ImportExportFile.Load reads a transfer file by letting BinaryFormatter build whatever types the file names, and only afterwards checks whether the result is an ImportExportFile. A file that holds something else is still fully built before it is quietly turned into null. Load should accept only what Save writes, and refuse any other file with a clear error before building the foreign content.

Today Load creates a BinaryFormatter, deserializes the whole stream and casts the result with "as ImportExportFile". So the check comes after the formatter has already built every type the file names, and a wrong file just yields null. I want the check to happen while types are resolved. BinaryFormatter offers a Binder hook for that, so I'll add a nested SerializationBinder whose BindToType returns a type only when it is on a short list and otherwise throws a SerializationException naming the type. The list is what Save writes: ImportExportFile, DataSet, its SerializationFormat and PropertyCollection, and the Hashtable, ArrayList, BitArray, Guid and Version values a DataSet can carry. Matching on the full type name and the assembly's simple name, via AssemblyName, leaves the version out, so files written under another framework version should still bind.

The risk is that a real file names a type I haven't listed, probably through the DataSet's own serialized content. The round-trip and legacy-file tests should show this, and I still need to check them. The new test should write a List<string> with a plain BinaryFormatter and expect Load to throw SerializationException. The generic name won't match any entry on the list.